The globe mission screen breaks outside touch devices. Picking on the globe indexes the first touch even when there are no touches, so mouse clicks in the editor or on desktop fail. User-dependent subscriptions and the initial globe point setup also never happen when the screen first initializes.

Right now the method that builds the ray position returns Input.touches[0].position scaled by GetRatio(). With a mouse, Input.touches is empty, so this indexes past the end and throws. I want to guard on Input.touches.Length > 0 and otherwise fall back to Input.mousePosition. Since touch positions are Vector2 and mousePosition is Vector3, I cast the touch case to Vector3 so both branches share a type before multiplying. Callers probably only need x and y, but that still needs a look.

In initialization, after the subscription list is built, I also need the globe setup to run. I only do it when _screenTypes is set. If AuthServer.Get() is non-null and UserInfoReceived is already true, I call AddSubcriptions with the current UserInfo right away. Either way I create the GlobeInitialPointProvider from _points. Tests should check that mouse input with no touches gives a scaled mouse position, and that the provider exists after init.